The set-size test in the RTPCB tests flags BasicTypes.TViewablePrimitiveSet. Its five bytes hold the host's 40 primitive kinds, but other versions of part 313 name more kinds, so the byte length does not match the named members. The check should accept this set, as it accepts the others with the same mismatch, and keep catching real errors.

The test walks the set types and compares the byte length computed from each set's named members with its marshalling SizeConst. When they differ, it records the type in the list named wrong, unless the type is one of the listed exceptions. The exceptions so far are Rt_Schematic.TObjectSet, the two RT_Workspace sets, RT_PCB.TRuleSet and Rt_AdvSim.TSimAnalysisTypeSet, each a case where the storage is wider than the names need. TViewablePrimitiveSet is the opposite case, where the names need more than the storage. Its five bytes are sized for the host's 40 kinds, and the README for part 313 notes that other versions name more. Changing SizeConst would break agreement with the host's layout, so I add it to the exclusion chain, with a short comment giving the reason, as the TSimAnalysisTypeSet entry has.

The exclusion covers only the size comparison. The read-back check that follows, where the full set must give each member once and in order, still runs for this type. A test run should then show no size entry for TViewablePrimitiveSet and keep flagging every set that is not excepted.